In the contact/customer overview, the search fields no longer narrow the result list. Typing a name, city, postcode, district, version, phone number or card number, or picking a status, produces no matching condition in the query. Each filter is only meant to apply when its grid column is part of the current column set, but that column lookup never matches, so the user silently gets the unfiltered list. The filters should work again whenever the relevant column is present, consistent with the other overviews that are being brought in line with the current grid column model.

The method builds `whereJoin` one filter at a time. Each filter is guarded twice. The input must be non-empty, and `Ausgeblendete_Columns.Exists` must find a `GridColumn` whose identifier equals a fixed string such as "34960" for the name or "34955" for the city. The two status filters fold the same check into their `if` conditions. Today that identifier is read from `Uid`. The literals are numeric grid column ids, and the id that can actually be compared against them is `GridColumnID`. Probably `Uid` now holds something else or is not filled in for these columns. Either way, every `Exists` call returns false, and every filter guarded by it is dropped from the SQL without any error.

This is not a problem in this view alone. The other overviews sharing the same filter controls are moving away from `Name` and `Code` and now match on `ColumnName`. That points to the column model having changed underneath all of them, and each view has to look up its columns through a member that still carries the value it checks for. Here the keys are numeric ids rather than names, so the member to use is `GridColumnID` and not `ColumnName`.

I'll keep the string literals and compare `GridColumnID.ToString()` against them. The alternative would be a numeric comparison like `x.GridColumnID == 34960`. That would mean rewriting every literal, and it only works if I know exactly what type `GridColumnID` has. Converting to string and keeping `Equals` gives the same matching for plain integers and keeps the change to one member swap per guard. It also makes it obvious that the ids themselves stay the same. If `GridColumnID` is a nullable value type, a null renders as an empty string and simply fails to match, which is fine. If it were a nullable reference, `ToString()` would throw, so I still need to check its declaration before relying on this.

All eleven guards in this method switch: the district, name, city, postcode, the three version fields, phone number, card number, the checked status list and the status combo. The SQL fragments they append stay as they are. That includes the prefix `%` handling, the collation and escape clauses, and the rule that a `cboStatus` value of 200 adds no condition. Filters that have no column guard, such as the customer number one, are not touched. The other views that read their columns through `Name` or `Code` get the parallel switch to `ColumnName`. Any remaining callers of `Uid` for this purpose elsewhere in the project still need a search.

The list is called `Ausgeblendete_Columns`, yet a filter is applied when its column is found in it. I am not changing that relationship, only the member used to match. Whether the name or the logic is the intended one is a separate question, and I won't settle it as part of this fix.

A test should build a column list containing a `GridColumn` with `GridColumnID` 34960. It should then set the name field and assert that the `contact.Name LIKE` clause appears. With the same input but no such column, the clause must be absent. The same pair of checks is worth running for a status filter. Selecting a `cboStatus` value other than 200 with column 34948 present must add the `New_Contact_AS_Id` condition. Selecting 200 must add nothing, even when the column is there.